In the image-overlay branch of the overlay loading code, the freshly built overlay sits in a local named `obj`. The name says nothing about what the value is, so the lines are harder to read. The variable should have a descriptive name, and behaviour must not change.

When an overlay element of image type is read, the code builds a `NewSolvavioEditControl.Overlay` with the id, element, clamped start and end times, image, subtype and image source. It sets its `size` to a uniform `SizeF(imageScale, imageScale)` and returns it. The local holding that object is called `obj`, which is generic and makes the method read worse than the domain type deserves. I will rename it to `overlay`. That matches the type, and the class name is still there for anyone reading.

This is a pure rename inside one block. The constructor arguments, the uniform scale assignment and the return stay as they are. I still need to confirm that no other local in the enclosing scope is already called `overlay`, since a clash would not compile. No other files are touched. No new test is needed. Existing tests that load image overlays and check their size and timing should still pass unchanged.